The installer test that runs OnInstall followed by PatchInstall checks the wrong things. It passes PatchInstall a data folder name made from the test's own app name plus "Beta", and it verifies the stored version by parsing a Settings.settings file in its own appData folder. The launcher and Smart Client do not necessarily find the version that way. The test should check the version the same way the programs read it, use the real data folder name, and leave no settings file behind after it runs.

Right now the test builds its own view of the installed layout. It calls manager.PatchInstall("2.5.1", appName + "Beta"). Then it loads appData + "\\Settings.settings" with XDocument and asserts that the first Setting element's Value attribute is "2.5.1". That only proves a file of that shape exists at a path the test picked. The comment says the launcher and Smart Client read the version from AppDataLocation\Settings.settings, but the assertion never goes through their reading code. If the production location or format differs from the test's guess, the test is probably either failing or checking nothing useful. The same goes for the CommonApplicationData cleanup entry, which is built from appName + "Beta".

The folder name PatchInstall expects is the programs' data folder, <AppName><BuildType>, so I'll build it from AppConstants.AppName + AppConstants.BuildType and note that in a comment. For the version check I'll call AppDataHelper.ReadAppData("Version"), which is the shared reader. That way the test fails whenever the writer and the reader disagree on path, file name or element layout. This is better than updating the hand-written path and XML query to match whatever the code does today, because a copied query would drift again. It also lets me drop the System.Xml.Linq import.

Cleanup has to follow the same change. The CommonApplicationData folder to remove becomes the AppConstants-based name. Because the version now lands in the shared AppConstants.AppDataLocation rather than a test-owned folder, the finally block also needs to delete the file named by AppConstants.SettingsFileName there. Otherwise later runs could read a stale version. File.Delete does not throw when the file is missing, so an early failure before the write is fine. The other assertions on the per-exe .config contents and the _DC LocalUpdates handling stay as they are.